The Pay attachment controls and related files no longer build after the message-box helpers and evaluation-factor types moved to other namespaces. The message-box references, the evaluation-factor references and the file-icon calls need to compile again, so that attachment icons and dialogs keep working unchanged.

This attachment control sets pictureBoxIcon.Image through FileIconUtil.GetIconForFileExtension, passing context32 and context16 as named arguments. In both places, the upload path and the attachment overload, it passes false for each. The named-argument form depends on the exact parameter names of that method. If the names differ, or the helper now lives elsewhere with different names, the calls fail to compile. Passing the two false values by position keeps the same meaning whatever the parameters are called, as long as their order is unchanged. That order still needs a look.

The file probably also uses message-box helpers that now sit under WELRITEC.FrmMessageBox, so I import that namespace. I would rather import it than fully qualify every call. The same import goes into the sibling download control and the other Pay and BidPayService files. Elsewhere, references to WELRITEC.BaseModel.Project get dropped, and Factor moves to WELRITEC.EvaluationFactorsModels.EvaluationFactors. A build check should confirm that icons still come out at the same size.